The test of the per-class absence sheet (print menu, per class) only checks that a landscape A4 page comes out with the expected number of grid boxes. It never checks that the absent student actually appears on the sheet. Nor does it cover a day that has taught material recorded. I want this test to prove that the sheet shows the absent student's row on a day with taught material, so that a class sheet with the right grid but missing content would fail.

Today FrmPrintClassAbsenceSheet_PrintsAClassesDay sets up a student in Τ9Γ, a Monday period 1 Γεωμετρία lesson and an absence, then prints. It checks only RegistrationHost.PrintedPage, which describes the page as "841 x 595" and counts its boxes. The PDF loses the text of the cells, so nothing confirms that the student's name reaches the page. The teacher-sheet tests are moving to the print preview, which keeps what the program drew. I'll use the same approach here: get the pages from PreviewPages and look for the student's name drawn in a given font with Shows. On the class sheet the student's row uses Arial 8 bold, unlike the Arial 10 cells of the teacher sheet. Shows matches ink pixel by pixel, so the font has to be exact.

I'll also add a TaughtMaterial row (Πυθαγόρειο, Monday, period 1, Τ9Γ, Γεωμετρία) so the sheet is printed on a day with material. I can't assert that the material text appears, though. Mono's preview cuts the landscape sheet to an upright page, and that drops the lessons and material columns. So I assert only the student row, "Ιακώβου Ίρις", and say why in the summary. I keep the existing PrintedPage check alongside, because it still covers the whole landscape grid that the preview cuts off. Since the class sheet is a single page, the preview should yield exactly one page, which I enforce with Single().